When code works with a persistent object through its helper, the helper ignores the object's own behaviour. Asking it for the name path, the owner, the streamed properties or the assign-to step always gives the generic TPersistent default, even when the object is a component or a persistent class that overrides these members. Streaming, assignment and designer name paths then go wrong for collections, string lists, list items, tree nodes and components. The helper should use the object's own implementation when there is one, and fall back to the default otherwise.

Today the helper's explicit IPersistentHelper members GetNamePath, GetOwner, DefineProperties and AssignTo each pass FInstance straight to the static TPersistentHelper method. Nothing looks at what FInstance really is. A TPersistent subclass's virtual DefineProperties is never reached, and neither is a component's owner or name path. The other files add an interface, ac, holding the overridable TPersistent members. TPersistent, TListItems and TTreeNodes implement it, and IPersistentHelper now derives from it. So I implement GetOwner, DefineProperties and AssignTo as ac members and have each one dispatch on the instance.

The order of the checks matters. For GetOwner and DefineProperties I check ac first, so a class's own override wins. Then I check Component, which routes to TComponentHelper, and only then fall back to TPersistentHelper. AssignTo has no component-specific version, so it checks only ac and otherwise uses the default. GetNamePath is not in ac. There I check Component first, going to TComponentHelper.GetNamePath, then TPersistent's public virtual GetNamePath, then the static default. Assign keeps delegating to the static method.

One risk is recursion. TPersistent's default AssignTo and GetNamePath call the static TPersistentHelper methods directly, which is fine. I still need to check that no static path calls back into the helper interface for the same instance. Tests should cover four cases: a TPersistent subclass whose DefineProperties and AssignTo overrides run through the helper, a component whose owner and name path come from TComponentHelper, a TListItems or TTreeNodes reached through ac, and a plain MarshalByRefObject that still gets the defaults.